In the cash-drawer test, when the POS uses network printing and the drawer is not wired to the printer, clicking test does nothing and shows no message. The drawer on its own port should be opened directly and the user told whether it worked.

Right now, after saving the config, the drawer-test handler branches only on PrintType. Under PrintMode.Net it enters the network branch. That branch checks MoneyBox.IsConPrinter internally and opens the drawer through the printer on a background thread. When IsConPrinter is false, nothing happens there at all. So a standalone drawer under network printing is never exercised, and the user gets no feedback. The direct path, Cashbox.Open(ref errormsg) with its success or failure message, is only reached for other print modes.

The smallest fix is to require IsConPrinter in the outer condition too. Then Net mode with a standalone drawer falls through to the else branch and calls Cashbox.Open like the other modes do. I will leave the now-redundant inner IsConPrinter check in place. I also need to reword the two comments. A test should cover Net mode with IsConPrinter false, which must reach Cashbox.Open, and confirm that Net mode with IsConPrinter true still goes through the printer.